The lobby panel code has small clutter: a stray extra semicolon after the heart-sent message line, and a booster tooltip that goes through a pointless temporary variable. It should be tidied so it reads cleanly, with behaviour left exactly as it is.

In COpenLevelPanel, the line that builds ICompleteHeartSendPanel.Message from the localized "Youhavesentaheartto" string and the "Name" parameter ends with a doubled semicolon. That is an empty statement, harmless but noise. ShowBoosterMessage stores CInventory.Instance.BoosterTxt(BoosterId) in strTooltip only to copy it straight into m_BoosterText.text. I want to drop the extra semicolon and assign the BoosterTxt result directly. I am not renaming or restructuring anything further, because the goal is purely readability with no change in what runs.

The same pattern turns up elsewhere, so I tidy those places too. In COption_LobbyPanel the version setter copies value into cChangeNotation before concatenating. In CMiniMapTower, fLevel only relays m_tblFillPath[iLevel] to fillAmount. There are no edge cases, because evaluation order and values stay the same. A test worth keeping checks that the booster text equals BoosterTxt's output, and that the heart message still formats the name.